When a payroll receipt is stamped from the TPV nómina screen, the CLABE attribute on the nómina node is filled with the customer's email address instead of the employee's bank CLABE. The stamped CFDI carries wrong banking data. It should carry the CLABE entered on the form.

While building the nómina object, the form sets n.CLABE from txtCorreoCliente.Text, which is the email field. It is a copy-paste slip. The neighbouring assignment of Departamento from txtDepartamento follows the pattern of "use the textbox if it is not empty, otherwise null". The form also has txtClabe, so the fix is to read that control and keep the same null-if-empty guard. I could read empleadoSeleccionado.CLABE directly, the way Banco is read from the employee. But the other text fields come from the form, and the user may have edited the CLABE there, so I stay with the form. I still need to confirm that txtClabe is filled from the selected employee.

The test should pin that the stamped Nomina element's CLABE attribute equals the employee's CLABE, 002180000000000001. The test employee should also have a distinct CorreoElectronico. Then a regression back to the email field would show up as a wrong value rather than slipping through unnoticed.